When one of the program's own forms opens as a dialog, the window shows only its first page. Every page of the form gets its dialog controls created, but the user can see and edit only page one, so data on later pages can't be reached from the dialog. The dialog should show all of the form's pages, and the user should be able to switch between them the way they switch sub tabs on a form's tab in the main window.

Today the dialog-opening code walks the form's pages with GetFirstPageNo and GetNextPageNo, but only to call CreateDialogCtrl for each. After the loop it builds one ScrollViewer whose content is CreatePageContent(wsName + "_1") and makes that the dialog's content. Pages two and up are prepared and then never shown. That is the whole problem: the display step ignores the loop.

I'll build the display inside the same loop. For each page I make a TabItem whose Content is its own ScrollViewer (horizontal scroll on Auto, as before) around CreatePageContent(wsName + "_" + page). The items go into a TabControl with the strip docked at the bottom, to match the sub tabs in the main window, and the dialog's Content becomes that TabControl. The page index comes from the page number: (pageNo - formNo * 1000) / 5 + 1. I'm inferring that numbering from how page numbers seem to be laid out, and I should check it against the other code that maps page numbers to worksheet suffixes. The header comes from FormInfo.GetPageName(formNo, page), and I store pageNo in Tag for later lookup. wsName now has to be computed before the loop, so I'll move it up.

Edge case: when the form is null the loop doesn't run, so the dialog gets an empty TabControl where it used to still get a page-one view. That needs a check. With SizeToContent set, the window will probably size to the largest tab, which is acceptable. A test should open a form with several pages and confirm it gets one tab per page, each with the right header and the right page content.